The UI tile test attaches a diagnostic message to the "product is running" assertion. That message lists every file under the installed product's location. It looks like leftover debugging, it makes the assertion noisy, and building it can itself throw. I want the assertion back to a plain wait-and-check.

Right now the test runs OpenProductCommand, then asserts that Wait.Until reports module.IsProductRunning(product). As the failure message it passes a string built by joining Directory.GetFiles over the InstallLocation returned by new InstallStatusService().GetInstalledProductVersion(module.UpgradeCode), searching all directories. That argument is evaluated eagerly, before Assert.True runs, so the directory walk happens even when the assertion passes. If the installed version or its location cannot be resolved at that moment, it could throw and hide the real result. It was probably added to investigate a flaky launch.

I'll drop the message and keep only the Wait.Until check. The rest of the test, including uninstall and the install-status wait, stays as it is. The test should still establish that opening the product leads to it running within the wait period, and that uninstalling returns the interaction to the Install status once processing stops.